Two problems in the stream wrapper. Registering a file-changed callback on one stream silently replaces the callback held for every other stream, because only one delegate is kept alive for all instances. The other streams can then end up calling into a collected delegate. Separately, every Write leaks the unmanaged copy of the text. Each stream should keep its own callback alive, and writing should not leak memory.

Right now fileChangedFunction is a static field. SetFileChangedFunction stores the delegate there before passing it to TalrolinStream_private_SetFileChangedFunction, but the class-level slot holds only one delegate. When stream A registers and then stream B registers, A's delegate loses its only root while native code may still hold a pointer to it. After the next collection, A's file-change notification calls a dead pointer. I'm making the field an instance field and assigning through this. Each stream then roots its own delegate, and re-registering on a stream replaces only that stream's previous one. The doc comment needs the same update. A static collection keyed by instance would also work, but per-instance storage matches the lifetime directly. One caveat: the delegate is only reachable while the managed wrapper is, so if native code can outlive the wrapper, that lifetime still needs a look.

Write calls Marshal.StringToHGlobalAnsi inline and never frees the result. I'm keeping the pointer and freeing it in a finally with Marshal.FreeHGlobal, so it is freed even if the native call throws. A null text gives IntPtr.Zero, and freeing that does nothing. This assumes native code copies the buffer and does not keep the pointer, which should be confirmed. A test should register callbacks on two streams, force a GC, change both files, and check that both callbacks fire.